The four extra windows that the main form creates once (the SQL filter, the standard filter, card details and the deck list) each carry their own copy of the same close handling. When the user closes one by hand, it is only hidden so the menu can show it again. The behaviour should stay exactly as it is, but it should be defined in one place so that the copies cannot drift apart.

Right now FormKartenfilterSQL, like its three siblings, has a private FormClosing handler. When the close reason is UserClosing, it sets e.Cancel to true and calls Hide(). The designer code subscribes that handler. The four bodies are identical. I want one small base class derived from Form that overrides OnFormClosing and does the same check, cancel and hide. Each window then inherits from it, and both the handler and its subscription in InitializeComponent go away. I prefer an override to a shared static handler because nothing has to be wired up, and a new window cannot forget it. I call base.OnFormClosing first so that any FormClosing subscribers still run before the cancel is set.

The non-user close reasons must still fall through. Otherwise application shutdown or the owner closing would be blocked. The early return handles that. The designer may have trouble with a custom base form, so I should check that the forms still open in it. A test should close each window with the user-closing reason and check that it is hidden, not disposed, and that it reappears from the menu. It should also check that exiting the app still closes them.